The status list in VSM has three small but visible problems. Every time a row's status text is updated, the label gets a new font and the old one is never released, so GDI objects pile up over a long session. Long texts are shortened with "..." one character more than they need to be. The hover tip can vanish early when the mouse moves again, because its countdown does not restart. All three should be fixed.

In the label update method, each call builds a font for the row's label: gray marker and regular weight for the not-applicable, unusable, unset and "do nothing" texts. The previous font is simply dropped. I'll save the label's current Font before the new one is set. Once the text is assigned, I'll dispose that saved font, but only if it is not the same object as listViewCortrol.Font. A label shows the list view's font until it gets its own, and that font must stay. I'm assuming each call creates a fresh Font. If any path reuses the label's current instance, disposing it would break the label, so that needs a check. Other spots in the project get the same kind of cleanup, such as disposing started Process objects and closing a registry key on an early return. None of that touches this file.

The truncation loop tests size.Width, but size is only measured after the test. So each check uses the width of the previous candidate, and the loop stops one step after the first candidate that fits. I'll measure each candidate before the break test, so it stops at the first one that fits. The temp.Length<=8 floor stays.

For the tip, Start does not reset a running timer. So I'll call Stop before Start.

Tests should check three things. Repeated updates do not leak fonts and never dispose the list view's font. A truncated result is the longest candidate that fits. A second mouse move gives the tip a full timeout again.